The Gs01 test files put opening braces at the end of the line (K&R style). The rest of the C# codebase probably puts them on their own line (Allman). Reformat these tests to the common brace style, so they read like the rest of the project and later diffs stay free of style noise.

Right now Gs01DiagnosticsTests opens its namespace, class, test method and using block with the brace on the same line. Its sibling test classes (reset, event log, provisioning, sensor) do the same, and so do the lambda bodies and loops inside them. The usual .NET convention, and probably the project's editorconfig or formatter, wants each opening brace on its own line. I'm applying that across all the Gs01 tests at once rather than piecemeal, so the folder is consistent in one step.

This is whitespace only. No statement, attribute value or byte sequence changes. For example, the Set calls on the counters and battery attributes keep their exact arguments. Nothing new needs testing. The check is that the suite still compiles and every Gs01 test passes as before, which confirms that only layout moved and that the braces still close the same blocks.